The generated model classes for payslip data (counters, brackets, variables, corrections and similar) give each property's behaviour flags as bare numeric casts such as 1, 2 or 256. A reader cannot tell from these whether a field is required, read-only or computed without looking up the enum. That makes reviews slow and mistakes easy. The declarations should state the intended flag by its name, so the meaning is visible where the property is defined. Runtime behaviour must stay exactly the same: every property keeps the same flag value it has today.

In this class's metadata initialisation, every UbiProperty apart from the stored per-period strings is built with a flags argument written as a cast of an integer to UbiProperty.Flags. The amounts (ValeurAcquise, ValeurAcquiseSupplementaire, ValeurPriseJours, ValeurPriseHeures, ValeurPriseMontant), the two Guid keys IdBulletin and IdCompteur, and the Bulletin navigation all use 1. The Compteur navigation uses 256. ValeurPrise and the per-period decimal arrays use 3 and are also marked with SetIsResult. The stored per-period strings take no flags argument at all. None of this is wrong at runtime, but the integers hide their meaning. The same pattern appears in the sibling classes for brackets, variables and corrections.

The values map onto named members of the enum. 1 is Mandatory, 256 is ReadOnly, and in the variable class 2 is Volatile, used on the composed Valeur result. Using those names instead of casts changes nothing in the compiled value, because an enum member and a cast of its underlying integer are the same constant. So this is a readability change only. In this file I replace the 1 casts with UbiProperty.Flags.Mandatory and the 256 cast on Compteur with UbiProperty.Flags.ReadOnly. The parentheses around the argument stay, so the edit is a clean substitution. I apply the same rewrite to the bracket, variable and correction classes, where the correction class already writes its casts in hexadecimal (0x1).

The properties flagged 3 I leave as casts for now. Three is probably Mandatory combined with Volatile, since it sits on the computed result fields. Spelling it out would mean an OR of two members, and I first want to confirm in the enum definition that the bits really are 1 and 2. Until then, leaving the existing cast keeps the value unchanged. The properties built without a flags argument also stay as they are. These are the stored per-period strings here, and IdBulletinCorrectif's nullable counterpart and its navigation in the correction class. I should not invent a flag for them, because adding one would change behaviour.

Other options are to add named constants in each class or to give the enum a helper. Both add surface for no gain, because the enum already has the members. A regenerated output would be the other route, but I want the source to read the same way the other hand-edited spots do. Whatever generator or template produces these files probably needs the same adjustment, or the next regeneration will bring the numeric casts back. That still needs a look. I also need to check the remaining files in the Bulletins namespace that use the same constructor pattern, so the style ends up consistent across them.

One edge case matters: the overload of the constructor. Compteur and Bulletin pass an index expression string before the flags. The correction class has overloads taking a second name. Swapping the last argument's expression does not change overload resolution, since the type is still UbiProperty.Flags. The comments about decimal precision and scale and about the 100-character stored strings stay accurate, because none of the domain arguments move.

A test should pin down that behaviour is unchanged. For each converted property, it can assert that the flags read back equal the old integer: 1 for the mandatory amounts and keys, 256 for the Compteur navigation, and 3 for ValeurPrise and the period arrays. A second check can assert that the enum members keep the values Mandatory equals 1, Volatile equals 2 and ReadOnly equals 256. That way any later renumbering of the enum shows up immediately instead of silently changing these models.